Changing a fragment's Url after its serialized form has been read has no effect: the saved XML keeps the old address. URLs are also not written as plain text. An iframe URL like links.asp?a=1&b=2 should always serialize to its current value, with the ampersand escaped normally.

Today the serialized-URL getter builds an IncludeFileUrlFragment on first read and caches it in _serializedUrl. The Url setter only assigns _url, so any later change to Url never reaches serialization. The fix is to clear _serializedUrl in the setter, so the next read rebuilds it. I prefer that to rebuilding the wrapper on every get, because the getter keeps its lazy shape and the IsImage logic stays where it is. The same getter also passes Url through PDFUtility.WrapCDATAStatic. The XmlSerializer escapes element text itself, so the CDATA markers are probably being escaped and written as literal text instead of wrapping anything. I pass Url through unchanged and let the serializer do the escaping.

The sibling fragment classes share this pattern and need the same two fixes. So does Owner's _SerializedOwner, where the getter wraps but the setter stores the text as given, so a value that is written and read back does not match. Each comment that describes the cache must change to match.

An empty or null Url should still leave IsImage empty. A test should set the STArt second banner iframe URL to one containing & and check that the view XML holds the Url element with &amp; in it.